The test comments in StoreTests open with internal job numbers, such as "job 13:" and "job 14:". Those numbers mean nothing to a reader of the test file. The comments should describe only the behaviour each test checks, the same way the MainMenuTests comments are being cleaned up.

In StoreTests, the comments above ShopShowsMarketPricesAndOwnedItemsInBothScenes and ReadyAdStopsTimeThenTellsGameOverAndEveryFifthShowsRemoveAdsPopup begin with "job 13:" and "job 14:". That numbering probably came from a work breakdown. It tells a later reader nothing, and it goes stale once the tracking is gone. The rest of each comment already says what the test covers, so I only need to drop the prefix and capitalise the first word. I won't rewrite the descriptions. Removing the comments entirely would lose a short behavioural summary that the long method names only partly give.

MainMenuTests has the same prefixes, including "jobs 6 and 7", and gets the same treatment so both files read alike. Other test files may still have "job N:" comments and are worth a quick search. This touches comments only, so test behaviour does not change and no new test is needed. The existing tests should still compile and pass unchanged.